The stock report's page rows ignore the warehouse type filter. The totals path already filters by it, so when a user picks a warehouse type, the rows on the page and the summary totals can disagree. The page rows should honour the warehouse type filter and the level-1 summary option, the same way the totals do, so both views reflect the same selection.

The page-rows query sends @SumOrNot as 0 and passes a long list of filters to the procedure. The comment next to it says the totals delegate sends 1 with nearly the same filters, but without @WhsTypeID. So the row query never gets @WhsTypeID, and a warehouse-type selection probably only narrows the totals. I also want to pass @SumLevel1, read from param with a default of 0, so the row query gets the same summary-level choice. I should check that the totals delegate really sends SumLevel1 the way the rows will.

The fix is to read WhsTypeID from param with an empty-string default, the same as WhsID, and to put both new parameters beside @WhsID. Once the rows pass @WhsTypeID, the comment about the missing parameter is wrong, so I reword it to say the delegate uses the same filters. I still need to confirm the procedure declares both parameters with matching types, so that an empty WhsTypeID means no filter. A test should show that rows and totals match with and without a warehouse type set, and with SumLevel1 set to 0 and to a non-zero value.